When a layer lookup fails (the index comes back negative or -1), the code shows an error message box but then carries on as if a layer had been found. It goes on to set the starting layer or change theLayer's mark parameters anyway. After the message, the operation should stop cleanly so that no invalid layer is used.

In three places a layer index is looked up, and a failure is reported with MessageBox.Show using EvdeVioResource._53 or _50. Execution then falls through. Two of the checks use index < 0 and are followed by the "设置为起始图层" (set as starting layer) step. The third uses index == -1 and is followed by setting theLayer.MarkParameters.m_bUseParentSetting = false and calling markParameter1.RefrehUI. Continuing with a failed index probably means indexing a collection with a negative value, or acting on the wrong or a stale theLayer.

The smallest correct fix is to return right after each message. In the third spot the if has no braces, so I need to add braces there to keep the return inside the condition. I'm leaving the == -1 comparison as it is rather than widening it to < 0, since the lookup presumably only produces -1 on a miss. That is worth confirming. Tests should check that each not-found path shows its message and leaves the starting layer and the mark parameters unchanged.